The "fl≈ … m²" quantity labels built from exportD11's print format never show the computed value. Whether the element is an area, a connected curve in m², or a curve length, the number is missing. Labels should show the value formatted with the configured print format.

Today each branch builds a format string by gluing "fl≈", exportD11._Instance.printFormat and " m²" together, then passes getTotalAreaWithSubstract(), getConnCurveArea() or getConnectedCurveLength() as the argument. The composite string has no {0} placeholder, so string.Format ignores the argument. The label comes out as the literal format text, for example "fl≈0.00 m²". The number never appears. I think printFormat is a bare numeric format specifier and not a full composite pattern, but I still need to check where it is set. If it already held braces, wrapping it would break.

The fix is to make printFormat the format part of a placeholder, {0:printFormat}, in all three branches, so each value goes through the shared setting. I prefer this to calling ToString(printFormat) and concatenating, because it keeps the current string.Format shape and changes as little as possible. The three returns are otherwise identical and need the same treatment. A test should set a known printFormat and value and assert that the number shows up in the returned string. Decimal separators depend on culture, so the test should fix the culture.